The fixed-width export layouts pass their right-alignment argument to TextField in forms that do not match the report library's alignment enum member, which is spelled Right. This layout uses HorizontalAlign.RIGHT, and others use TextOutputForm.RIGHT or fully qualified HorizontalAlign.RIGHT. The wanted outcome is that every right-aligned numeric field refers to the enum member as the library names it, so these layouts build against the library. The right-aligned columns must still right-align exactly as their comments describe.

In this layout's Generate method, the numeric fields at columns 65, 72, 79 and 86 (width 6) and at 111, 122 and 133 (width 10) are written with HorizontalAlign.RIGHT. The other fields use the default alignment. The comment above them says the digits should line up on the right within the field. The problem is only the spelling: the enum member is Right, so the uppercase name is probably what stops the build.

I am keeping the alignment value and only correcting its name, not dropping the argument or switching to some other overload. Dropping it would quietly change the output to the default alignment and break the column layout the comment describes. Here I keep the short HorizontalAlign.Right form. That probably works because the enum is already in scope, since the existing unqualified reference relies on that. Other layouts spell it TextOutputForm.HorizontalAlign.Right or fully qualify it through KMPRuntime.Report.TextOutputForm, and I match whatever each file already has in scope. Positions, widths, field indices and the casts on record.Data stay the same.

The same rename applies in the other layouts: the iExport_1_76, iImport_1_76 and iExport_170_226 files, plus the ones that used the bare TextOutputForm.RIGHT. I should search the whole project for any remaining RIGHT references so none are missed. A useful test feeds this layout a record with short numeric strings in indices 3–6 and 10–12. It should check that they come out padded on the left within their 6- or 10-column fields, and that left-aligned neighbours such as index 7 at column 93 are unchanged.